The item-handling code in PlayerInventory is hard to follow because many loops use generic loop-variable names such as inventoryItem2 and item2. These names say nothing about where the item came from. In one method, inventoryItem2 means a deck item. In another it means an item being kept, and in another an item from the stash. Readers keep having to scroll back to the collection being iterated. I want every such loop variable to name what it holds. Behaviour must stay exactly the same, including ordering, null checks, destruction and save/load output.

Right now PlayerInventory walks several collections with foreach loops whose variables all carry the same meaningless names. In the mission-start pass, the cleanup that destroys items, the save routine, the "kept items" rebuilds, and the two stash lookups, the second loop variable is always inventoryItem2. The load path uses item2 for each entry in playerInventoryData.DeckItemDatas. Each inventoryItem2 loop first checks the item with a (bool) cast, then calls InventoryMissionStart, detaches and destroys the gameObject, adds it to a list, or calls Serialize or HasTag. The behaviour is fine. The trouble is that the same identifier means a deck item in one place, a kept item in another and a stash item in a third.

The fix is pure renaming, with each variable named for its source collection. Loops over _deckItems become deckItem. Loops over keptItems become keptItem. Loops over Game.GetPlayerInfo().Stash.GetAllItems() become stashItem. The loop over saved deck data becomes deckItemData, because it holds serialized objects passed to InventoryItem.LoadFrom, not live items. I considered naming everything just item. I decided against it because the stash lookup already compares each element against a parameter called item, so "item" would be ambiguous there. Worse, using it as a loop variable would clash with that parameter. A source-based name avoids both problems.

One detail to watch is the first loop in each of these methods, which uses inventoryItem for _inventoryItems. That name is already descriptive, so I leave it alone. I also keep the (bool) casts and the "== item" comparison exactly as they are. These lean on Unity's object truthiness and equality, and changing their form risks changing how destroyed objects are handled. The comment in the load routine says deck entries are routed by their own HACK_UTILITY tag. That stays true, since AddItem is still what decides where each loaded entry goes.

Since these are local loop variables, nothing outside the method can refer to them. No callers, serialized fields or save formats are affected. Within each method I need to make sure every use inside the loop body is renamed. A missed use would refer to a name that no longer exists in that scope and fail to compile. In a sense that is the safe failure mode. The bigger risk is renaming to a name already in scope, which is the item case above.

The same cleanup applies in Room and PlayerMain. Parameters called flag become containsObjective, locked, shouldUpdate and hasChest. Locals like script2, array and builtin2 become tab, living and len. A few "const bool flag = true" and "bool boolean = true" comparisons become direct comparisons against true. For the loops that cached tabs into a builtin array, I index tabs directly. Nothing in those loop bodies reassigns tabs, so this gives the same result.

For tests, the point is that nothing observable changes. A round trip through save and load should produce identical InventoryItemDatas and DeckItemDatas. After load, items should end up in the same lists as before. The destroy-all path should still leave both lists empty and the gameObjects destroyed. The stash lookups should still return the stash list when the item is held there, and return true when a stash item has the tag. Null entries in any of these lists should still be skipped without error.